When a rate is transferred to another property through the FiyatAktarPost endpoint, the endpoint always answers OK, even when the rate was never saved. This happens, for example, when the rate's currency or another code does not exist at the receiving property. The sending screen then reports success for a transfer that did not happen. Failed saves should come back as a failure the sender can report as "not transferred".

RateService.RateCreate returns void today. It bails out silently in several places. In the "RatePaket" and "RateAcentaPaket" modes it returns before doing anything. It also returns when no target rate, rateE, could be built or found. At the end it calls rateE.IKaydetRun and drops the result, and a comment even admits the result is not checked. The controller's FiyatAktarPost has nothing to inspect, so it returns Ok() unconditionally. I'll make RateCreate return bool. Each early exit gives false, and the end gives the IKaydetRun result. I prefer this to throwing, because the failure paths are ordinary outcomes, not exceptional ones, and the save call already reports success as a value. Existing callers that ignore the return value still compile, but I should probably check them anyway.

In the controller I'll capture the result inside the using block and return BadRequest when it is false. The existing test gets split around a helper that posts a rate with a given currency code and rate code. The success case should still give 200 and the same stored name, currency, board, minimum stay and prices. The new case uses a currency the property doesn't have, "XYZ". It should give 400 and leave no row with the code "Merkez Otel-XYZ", so I know a failed save leaves no rate under that code behind.